The XML save/version helpers in VersionData are wordier than they need to be. Several methods store a result in a local variable only to return it on the next line, and the file-reading path copies the loaded text through a throwaway local before assigning it. We want these methods trimmed to return their results directly, with exactly the same behaviour. That makes them easier to read and keeps them in line with the matching helpers in GameSaveLoad.

In VersionData, UTF8ByteArrayToString builds a string with a UTF8Encoding and puts it in constructedString before returning it. StringToUTF8ByteArray does the same with byteArray. SerializeObject sets XmlizedString to null, serializes a SaveData_VER_1_0000 through an XmlTextWriter over a MemoryStream, converts the stream's bytes, stores the result, and returns it. The loading code reads the file with File.OpenText into _info, closes the reader, and only then copies _info into the field _strData before CheckVersionString(_strData) runs. None of these temporaries does any work. I'll return the expressions directly and have ReadToEnd write straight into _strData.

I'm keeping every call, its order, and the types as they are: the encoding, the serializer type, the stream recast, and the point where r.Close() runs. The one thing to check is the read path. Assigning _strData before r.Close() rather than after makes no visible difference, because CheckVersionString still gets the same string after the reader is closed. The sibling helpers in GameSaveLoad (UTF8ByteArrayToString, StringToUTF8ByteArray, SerializeObject, SerializeRankObject) need the same cleanup so the two files stay consistent. A test should round-trip a save object through SerializeObject and confirm that the XML is byte-for-byte identical to what it was before. It should also load a version file and check that _strData and the version check both come out unchanged.